On the offline-video page, the app-bar buttons stay enabled regardless of what the user is doing. Edit, Delete and Cancel can be tapped when they make no sense. The buttons should match the state of whichever list is showing on the pivot (downloading or downloaded): selection mode on or off, and whether anything is selected.

This page has a pivot with two multiselect lists, DownloadingItemList on pivot item 0 and DownloadedItemList on item 1. The app bar holds Edit, DeleteAll, Delete and Cancel, in that order. Nothing ties their enabled state to the list's selection state. I'll add a DisableApplicationBarByCurrentState helper that follows the pattern of the sibling pages, but first picks the list from OfflineVideoPivot.SelectedIndex. Edit is enabled only outside selection mode. Delete needs selection mode and at least one selected item. Cancel is enabled only in selection mode. DeleteAll always stays enabled, because its handler checks for an empty list itself.

I use a flag array indexed by button position, bounded by ApplicationBar.Buttons.Count, in case the bar is built with fewer buttons. The helper returns early if the bar or the list is null. The callers still need a look: pivot selection changes, IsSelectionEnabled changes and SelectionChanged on both lists should probably all call this helper. A test should switch pivots while one list is in selection mode and check that the buttons follow the visible list.